The video UI no longer builds against the current media library. The medium-type selector still refers to `MediumKind.BLURAY` and `MediumKind.UHDBLURAY`, but the enum now names those members `BD` and `BD4K`. The file also lacks the `UI.Dialogs` namespace that its neighbours now import. The same six choices should keep working in both directions: DVD, HD DVD, Blu-ray, 4K Blu-ray, UMD and VHS. Choosing an entry should store the right medium kind, and reopening a record should select the matching entry.

There are two switch statements tied to one combo box. The first turns `selector.SelectedIndex` into an `EltaTo.Media.Generic.MediumKind`: 0 is DVD, 1 is HDDVD, 2 is BLURAY, 3 is UHDBLURAY, 4 is UMD and 5 is VHS. The second runs the other way and sets `cbx.SelectedIndex` from a kind. Both still name the old Blu-ray members, which the enum now calls `BD` and `BD4K`, so the file no longer compiles.

I will rename the members in place and leave the index mapping alone. Indices 2 and 3 stay Blu-ray and 4K Blu-ray, so the combo box items need no change, and stored records map to the same positions. I could rebuild the mapping from enum values or item tags. That would bring in ordering assumptions the combo box does not have, and this fix does not need it. The main risk is crossing the pair, so that `BD4K` lands on index 2. Both switches must stay mirror images of each other.

I am also adding `using EltaTo.DRADEREX.MediaManager.UI.Dialogs;`, as the sibling video files do. Code in this file probably now needs something from that namespace, though I should check what. Other places that switch on MediumKind, such as exporters, filters or converters, still need a look for the old names.

A test should run every index from 0 to 5 into a kind and back, and check each one returns to the same index. It should pin index 2 to `BD` and index 3 to `BD4K`. Unknown indices and kinds keep their current behaviour, since neither switch has a default.